When a user adds or removes a tenancy from their wishlist using the card on the map, that card keeps showing its old wish status until the page is refreshed. The map card should show the new status at once, just as the result list cards already do.

After the wishlist call, the handler finds every tenancy in searchResult.Tenancies with the same TenancyNo as t and sets its WishListStatus at once: "onwishlist" when adding, null when removing, so the card falls back to the canwish button. Then a new search replaces the whole list. The map card is probably built from a copy of the tenancy that comes back through script. If so, t is not one of the objects in searchResult.Tenancies, so the loop never touches it, and the map card keeps its old status.

The smallest fix is to append t itself to the matched set, so both the list objects and the map copy get the same status. When t already is a list object, it is simply set twice, which does no harm. A test should wish from the map card and check that its button changes right away, and do the same when removing.